The editor window's code carries small bits of clutter: an extra nested brace block around the image insert, a temporary colour variable in each of the background and foreground colour handlers, and a drawing import that exists only for those variables. Tidy it up so it reads cleanly, without changing any behaviour.

In the image handler, `htmlEditorControl.InsertImage(FilePath)` sits inside an extra pair of braces nested within the `if (FileName != "")` block. Those braces do nothing. In the two colour handlers, `theDialog.Color` goes into a local `Color theColor`, which is used once to set `BodyBackColor` or `BodyForeColor`. I'll assign `theDialog.Color` directly. Once those locals are gone, nothing in this file probably needs `System.Drawing` anymore, so I'll drop the using. I need to confirm with a build that no other reference to a `Color`, `Image` or similar type still depends on it.

This is cleanup only. The dialog still has to return OK before anything is applied, the comment about colour staying in the editor until Save stays where it is, and `htmlEditorControl.Focus()` still runs afterwards. I'm making the same kind of edits elsewhere: a repeated backup filename, two stray double semicolons, and two single-use temporaries. There's nothing new to test. A clean build, plus a quick manual check that an inserted image and both colour pickers still work, should be enough.